The dress-up screens have some small readability problems. In the bedroom screen, the height of the bottom button bar is stored in a variable whose name suggests it belongs to a spin button. That name is misleading to anyone adjusting the layout. The hover checks for the spin buttons also wrap an equality test in a negation, which is awkward to read. I'd like these cleaned up so the names and conditions say what they mean. This is part of a wider tidy-up of the screen classes, and on-screen behaviour must not change.

In BedroomScreen's setup, the three bar buttons btnHair, btnEyes and btnSkin get their height and vertical position from a local called btnSpinCH. It is set to 99, which is the same value as btnBarW. The spin buttons sit in their own groups, spinCWGrp and spinCCWGrp, so any reader will assume btnSpinCH sizes them. In fact it only sizes the bar row. I'll rename it to btnBarH so it pairs with btnBarW. The Rect arithmetic stays exactly the same: each button sits btnBarH plus 10 pixels above the bottom, and btnBarW and barPadding set the horizontal offsets from the centre. I need to make sure every use inside those three Rects is updated. I also need to check that nothing else in the method still refers to the old name, including the spin button setup further down. If something does, the compiler will catch it.

In the update path, while doShowSpin is true, isCWBtnOver and isCCWBtnOver are computed as !(group.currentMovementState == ECompState.MOVING) && containingBox.Contains(mPos). Switching to != ECompState.MOVING gives the same result for any enum value and keeps the short-circuit order. A group that is still sliding never registers a hover, and the Contains call is skipped in that case. I'm not touching the mPos flip or setBackButon.

This fits the wider pass over the other screens: the pointless float casts in the DressUpScreen and CompareScreen Rects, the redundant ternary in MainScreen, and bd in FriendsScreen becoming btnScoreBadge. Subclasses probably reference bd, so I need to check each one for that rename. None of this should change behaviour. What a check should pin down is that the bar buttons' rects, and the hover flags both while a spin group is moving and while it is at rest, come out identical to before.